The text-to-speech audio source does not restore its encoding correctly after its settings are saved and loaded again. For example, saving with a-law can bring back a different payload type. Saved settings should round-trip, so the same RTP payload comes back after loading.

SaveOptionSettings writes (int)EncodingFormat into DataManager.Instance.SettingVoiceEncodingFormat. The comment there says LoadOptionSettings reads that setting back as an RtpPayloadType. EncodingFormat is probably the System.Speech encoding enum, and its numeric values need not match RtpPayloadType values. So the number written means something different from the number read. The loaded stream can then end up with the wrong payload, or one that is not valid. I could instead change the loader to read an EncodingFormat, but RtpPayload is the finer-grained value. Since EncodingFormat can probably be derived from it, I will persist (int)RtpPayload and keep the loader as it is. I will also fix the comment.

I also want DataManager to resolve explicitly to NAudio.DataManager through a using alias. CommonLibrary is imported here too and probably has a type with the same name, and I don't want it picked up by mistake. A test should reset DataManager, set the encoding to a_law along with a voice gender and rate, then save and load into a fresh stream. It should assert that RtpPayload, VoiceGender and VoiceRate all match, and reset DataManager again afterwards.